In the business parameter settings screen, saving throws if any of the size boxes holds something other than a whole number. This covers the room table width and height and the hand card width, height and corner radius. A decimal like "150.5" or an empty box is enough to trigger it. The exception aborts the save, so every setting after that point is lost too. Saving should instead skip any size box whose text isn't a valid integer, keep that size's stored value, and still save everything else.

Right now the save routine reads each size box with int.Parse on the trimmed text. The boxes are TzxDecmalTextBoxExWidth, TzxDecmalTextBoxExHeight, TzxDecmalTextBoxExHandWidth, TzxDecmalTextBoxExHandHeight and TzxDecmalTextBoxExHandCornerRadius. The existing comment already admits the problem. These are decimal-style text boxes, so they probably accept "150.5", and they can be left empty, and int.Parse throws on either. Each parsed value is compared against a stored field: m_i_table_standard_width, m_i_table_standard_height, m_I_handStandardWidth, m_I_handStandardHeight or m_i_hand_radius. When the value differs, the code updates the field and sets IsDataChanage. An exception partway through means the later comparisons never run.

The fix I want is local. For each box, I'll try to parse with int.TryParse, and on failure fall back to the current stored field. The comparison that follows then sees "no change", so IsDataChanage isn't set for that item and the stored value stays as it was. The rest of the method proceeds normally.

I considered some alternatives. Rounding or truncating a decimal would quietly invent a size the user didn't type. Parsing as decimal and converting would also change behaviour in ways nobody asked for. Raising a validation message would need new UI flow. Keeping the old value is the least surprising choice and matches how the method already treats "unchanged".

Edge cases to keep in mind:
- Whitespace-only text trims to empty, so it now keeps the stored value.
- A number too big for int fails TryParse, which also keeps the stored value.
- Negative integers still parse and are accepted, exactly as before. I'm not adding range checks here.
- TryParse with no culture argument uses the current culture, the same as int.Parse, so culture handling doesn't change.

The two comments that describe the throwing behaviour need rewording to say the stored value is kept. I should also check whether other places in the project parse these same boxes with int.Parse. Nothing else in this method appears to need changing.

For a test, I'd set each of the five boxes in turn to "150.5" and then to "" and run the save. It should not throw. That size's field should keep its prior value, IsDataChanage should not be set by that item, and settings handled later in the method should still be saved. A valid different integer should still update the field and flag the change.